The settings handlers in the configuration GUI are cluttered with conversions that do nothing: integer casts on values that are already integers, ToString() on strings, empty if-branches paired with else, and stray semicolons. This makes the byte-packing code that sends settings to the USB device harder to read and review. I want this noise cleaned up across the GUI. Every report sent to the device must stay byte-for-byte the same, and every label must show the same text.

In this file, the handlers for AutoMuteSetting, DuckSetting and PageSetting each split a 16-bit setting into OutputReport03[2] and OutputReport03[3], high byte first. The comments give 300 as 0x01, 0x2C and 1000 as 0x03, 0xE8. Before shifting or masking, each handler casts the control's Value to int. That cast is only redundant if Value is already an integer type. If these controls exposed a decimal Value, dropping the cast would stop the shift from compiling. So before I touch these handlers, I need to confirm the control types. The loader elsewhere assigns an int expression straight into AutoMuteSetting.Value, which suggests an int-typed property, but I still have to check it.

Once Value is an int, the shift and mask produce exactly the same int as before, and the outer byte cast truncates it exactly as before. Values above 0xFFFF still lose their upper bits, and negative values still shift arithmetically. I am not changing that behaviour here, only removing noise. The same reasoning covers the other files. A byte shifted left is already promoted to int. Exception Message is already a string. In the ternary, both branches are already byte, so the outer cast adds nothing. Inverting the empty if/else branches on FormUpdating keeps the same control flow.

A test should check that each handler still writes the right update code into byte 1 and the expected bytes into 2 and 3 for the values in the comments: 300 gives 0x01, 0x2C and 1000 gives 0x03, 0xE8. It should also cover a value at 0xFF and at 0x100, where the byte boundary falls. A clean build is part of the check, since a wrong type assumption shows up there.